Transforming a collision polygon recomputes the Z-axis rotation quaternion for every vertex, and again for the polygon center. On each call it builds the quaternion from the transform's orientation and normalizes it. The result is the same for the whole polygon, so this wastes work in a hot path that runs whenever collision data is transformed. I want the rotation worked out once per transform update, with the transformed points, edges, bounding box and polygon center all unchanged.

Right now the transform method clears the edge list and resets the bounding box. It then calls the static TransformPoint helper for each vertex of the polygon and once more for mCollisionData.mPolygonCenter. Each call scales the point by _transform.mScale and builds a quaternion from only the Z and W parts of _transform.mOrientation. It normalizes that quaternion, or falls back to Quaternion.Identity when the squared length is zero, rotates the point, and adds the translation. The orientation never changes during one update, so the quaternion work is repeated for every vertex for nothing.

I'll build and normalize the Z-only quaternion once, near the top of the method after the bounding box reset. I'll pass it into TransformPoint by ref, which matches how Transform is already passed. I'm not caching it on the object, because that would need invalidation when the transform changes, and computing it per update is cheap and stays correct. The zero-length guard moves along with the rest unchanged, so an orientation with zero Z and W still gives the identity instead of a NaN from normalizing. TransformPoint is private static, so its new signature probably only affects the call sites in this method, but I'll search the class for any other callers and update them.

Behaviour must stay the same. A test should transform one polygon with several transforms, including the identity, a pure Z rotation, a rotation with X/Y parts that get dropped, and an orientation whose Z and W are both zero. It should check that the transformed vertices, the bounding box min/max and the polygon center match the values from the old per-point computation.